The README walks through an example command session that plays the first mini puzzle. Nothing checks that session, so it can quietly stop working as the game changes. I want a test that replays the documented commands and confirms that the session still ends with the puzzle won with full stars.

The tests already drive the game through TestGame.Start and GameSession.Do, which takes commands and returns the screen text. The README has an indented block that begins with "press MainMenu ButtonPlay". The simplest check is to read that block straight from README.md instead of copying the commands into the test. A copy would drift the same way the docs do. I find the block from its first line up to the next blank line ("\n\n"), split it on newlines, trim the indentation, and hand the whole array to Do. Then I assert that the result contains "*** puzzle won *** stars: 2 of 2".

I have to locate the README at runtime. I start at AppContext.BaseDirectory and walk up parent directories until a README.md appears. If the file has CRLF line endings, the "\n\n" search would fail, and Trim handles stray '\r' only at the ends of lines, so this probably needs a look. The test also needs System and System.IO imports.